Logging calls in the ATC code go through a logger field with an unreadable hex-style name, which makes call sites hard to read, search and maintain. The logger should have a clear, descriptive name everywhere it is used, and log output should stay exactly the same.

In this file, the setters for the assigned runway and the assigned controller log through `cef5bf1aa2bfbcf4c8c2bb7930bdf68c2.Info(...)`. The runway setter logs only when the value is non-null. The controller setter always logs and prints "(NONE)" for null. The logger's name says nothing about what it is. The same field is used across several files of this namespace and of `P2ADataLinq.DataModel`, including calls to `Error` and to `Info(ex, ex.StackTrace)`. That suggests a shared logger, probably declared on a base class or partial class. I still need to confirm where it is declared.

I am renaming it to `classLogger` and updating every reference in one pass instead of adding an alias. Keeping both names would leave the unclear one around. The message strings, the null handling and the event invocations stay untouched. The compiler is the real check here: any call site I miss will fail to build. A test would only need to confirm that the runway and controller messages are still logged with the same text.